When the train stops at the final station, it does not stay there; the end-of-line check never matches, so the train carries on past the last stop. Passengers who leave the train also stay in the game manager's passenger list. Both need fixing.

The branch runs when `stopped` is true and `currentStation` is null. Inside it, the code compares `TrainTrack.GetStation(Stations.Length - 1).Station` with `currentStation`, which is null at that point. So the last station is always compared against null, and the "stay stopped" case is effectively never taken. Execution falls through to the else path as if there were more stops. The station the train just stood at is held in `previousStation`, so that is the right thing to compare. `previousStation` is probably set by the time the train has stopped once, but I still need to check what happens before the first stop, when it may be null.

Separately, `passengerList` is private. `PassengerController.LeaveTrain` cannot drop itself from it, so destroyed passengers linger there. I am making the list internal rather than public. That lets the controller call `Remove(gameObject)` without exposing the list more widely. The controller also needs to return right after `Destroy`, so that the rest of that block does not run for a passenger that has left.

A test should check two things. After the last station, the train stays stopped across later updates. After `LeaveTrain`, the passenger is no longer in `passengerList`.